GetDownItemTypes should return each given item type together with its descendants, but today it returns the given type and its ancestors. Asking for "TY02" yields "TY" and "TY02", not the subtree below the given code. Callers that walk down the hierarchy get the wrong set of types.

The query that GetDownItemTypes builds adds one condition per input ItemType: parameter like field + '%'. That matches rows whose code is a prefix of the input code. With input 0102, rows 01 and 0102 both come back. In other words it selects ancestors, which is "up", not "down". The inline comment describes that behaviour faithfully, so the comment is wrong as well as the query. The fix is to swap the operands to field like parameter + '%', so the row code must start with the input code and descendants match. The comment changes too, with 01 → 01 and 0102 as the example. The parameter binding keeps its ?? "" fallback. The or-chaining keeps its cleanup of the final "or".

One edge case follows from that fallback. A null code binds to an empty string, so the pattern becomes just "%" and every row is returned. That may be acceptable, but it is worth a look. The test currently pins the ancestor behaviour with input TY02 expecting TY and TY02. I am changing it to input TY and expecting TY, TY01 and TY02. That shows the type itself and all of its children are returned.